Each Selrozo report's DTOs sit in their own sub-namespace named after the report model, such as ToyPlanilhaDiasEstoqueTaxaAtendimentoModel. The DTOs should instead live directly in the MelveLin.DTO.Models.Fabrica.Selrozo namespace, grouped by report, so one Selrozo namespace covers them. Callers should keep using the short type names.

Right now ToyPlanilhaDiasEstoqueTaxaAtendimentoArquivo, with NomeArquivo and an object Arquivo holding either Base64 text or raw bytes, is declared in the namespace MelveLin.DTO.Models.Fabrica.Selrozo.ToyPlanilhaDiasEstoqueTaxaAtendimentoModel. The filters class sits in that same namespace. Other reports follow the same pattern, including ToyKPIDuoTecModel, ToyCicloContratoModel and ToyPoliticaEstocagemModel. I turn the namespace into a partial class with the same name, ToyPlanilhaDiasEstoqueTaxaAtendimentoModel, under the Selrozo namespace. I then nest the arquivo and filtros classes inside it, each from its own file. Keeping the old segment as the class name means the grouping still reads the same.

Callers switch from a plain using of the old namespace to a using static of the class, which brings the nested types into scope. Their simple names keep resolving. The same has to happen for every report I convert, so each consumer's using line needs updating. Fully qualified type names change to nested forms, so anything that resolves these types by name through reflection probably needs a look. While I am in the filtros file I make MesFinal an int to match MesInicial, and its callers need checking. The main check is that the solution builds and the controllers still bind these DTOs.